The debug command that wipes the account has a misspelled private method name, "Sevrver", and uses vague local names like "persistant" and "temp" for the directories it deletes. Please fix the spelling and give the locals clear names so the wipe sequence reads correctly and is easier to maintain.

Right now the command awaits TryToRemoveAccountFromSevrver, then builds DirectoryInfo objects named persistant and temp for Application.persistentDataPath and Application.temporaryCachePath. It deletes both recursively and then dispatches QuitFromApp with false. The method name has a typo, "persistant" is misspelled, and "temp" doesn't say which folder it holds. None of this changes behaviour, but it makes the sequence harder to read and search for. I'll rename the method to TryToRemoveAccountFromServer and the locals to persistentData and temporaryCache, which match the Application properties they wrap.

This is a pure rename, so the order of server removal, local wipe and quit stays the same. The early return when DeleteFromServer is false stays as well. The method is private, so only the call site in this file needs updating, though I'll still search the project for any reflection or string reference to the old name. No new test is needed. Existing behaviour should simply still hold once it compiles.